The file formats free their SAP Business One DI API objects (user fields, user tables, recordsets) by calling the .NET interop release routine directly, each in its own way. The EasyRest till-ticket format alone does this a dozen times, and many other formats repeat it. This scattered pattern is hard to keep consistent, and a release on an error path can fail and hide the real error. All formats should free these COM objects through one shared, consistent routine. Install and import behaviour must not otherwise change.

In the EasyRest ticket format, the install routine checks each needed structure with SBOTools.UDFExists. For each missing one it gets a business object from oCompany: oUserFields for the OCRD fields and the IXVINOR_EDI_MAGFSF fields, and a user table object oTbl for the table. It fills the object in, calls Add, and throws ExceptionSysteme with the company's last error description if Add returns non-zero. Otherwise it frees the object with System.Runtime.InteropServices.Marshal.ReleaseComObject. That same direct call appears in EUROEDI, WELTARIX, DPD, Agena3000, Pelvalia, MIRELOR, BaseEDI, BaseEDI_Carton and the B1 purchase-order reception format.

My problem is less with any one call than with having the same low-level call copied everywhere. Several formats also call it inside a Catch block on a recordset, for example RST in Format_BaseEDI, oRset in Format_MIRELOR and BOZUList in the carton format. On that path the variable may not hold a live object, depending on where the failure happened. Marshal.ReleaseComObject does not accept Nothing, so a cleanup call there could raise its own exception and replace the one we care about. I want this handled in one place rather than reasoned about again at each site.

So I route every release through a single helper, modFileFormatTools.ReleaseComObject, and have each format call it in place of the framework method. I still need to check how the helper treats a Nothing argument and whether it swallows release failures. For a cleanup step, tolerating Nothing is probably the behaviour I want. I considered wrapping each existing call in its own guard, but that repeats the same boilerplate dozens of times. It also leaves the next format author free to forget it, while a shared routine makes the right choice the easy one. I keep the helper in the file-format tools module because that is where the formats already go for shared utilities.

In this file every call site releases a UserField or oTbl that was just obtained from GetBusinessObject and passed Add. At these points the argument is a live object, so the result should be the same as today. The comment in DPD and Agena3000 notes that the DI API expects a metadata object to be released before the next one is created. The helper therefore still has to release the object right away, not defer it or leave it to the garbage collector. If it did not, the next UserField in the sequence could run into the DI API's metadata restriction. I also keep each call at the same point in the flow, right after a successful Add, so the order of metadata operations does not change.

The edit itself is mechanical across all the listed formats. The DPD file also changes its imports from the MG2S namespaces to IXVINOR_SBOClass and IXVINOR_ClassLib, probably so that it resolves the same shared modules as the other formats. I still need to search the project for any remaining direct Marshal.ReleaseComObject calls in formats not covered here, so the pattern ends up uniform.

A test should pin down that the helper accepts Nothing without throwing. It should also show that a real COM object is released at once, so that running the EasyRest install twice creates the missing fields and table on the first pass and adds nothing on the second. For the recordset formats, a test should force a failure inside the Try block and check that the exception the caller sees is the original one, not one raised by the cleanup.